User groups lose data silently. When a group's RegistDate is NULL in the database, loading it stops partway, and the description and later fields stay empty with no error. Any failure in loading or saving a group is swallowed, so a duplicate insert or a broken connection looks like success. The GroupIsUse and GroupRemark values are never read from or written to the table. Groups should load fully even when the date is NULL. They should round-trip their in-use flag and remark, and real failures should reach the caller.

The read routine pulls GroupName, GroupAdmin, RegistDate and Description from the reader in that order. RegistDate is read with a direct (DateTime) cast. A NULL value makes that cast throw, and the empty catch (Exception) swallows it. The result is a half-filled object: the name and admin are set, but the description is not, and nobody learns why. The constructor taking strGroupID and IsCreate also has an empty catch, and so does the method near the end of the class, probably the save path. So a failed save and a failed load both look like successes to callers. IsUse and Remark never appear in the SELECT handling, the INSERT column list or the UPDATE SET clause. Whatever a caller puts into GroupIsUse or GroupRemark is dropped.

I see two separate causes. The first is the unguarded cast. I want a NULL RegistDate to leave m_RegisterDate at its default and let the remaining fields load, so I compare against DBNull.Value before casting. For IsUse I do the same: NULL means false, otherwise Convert.ToBoolean. Remark can go through ToString, because DBNull's ToString gives an empty string. The second cause is the empty catches, which turn every fault into silence.

I could give up on exceptions and return a status flag instead. Nothing in the class uses that style, though, and callers already expect the object to either work or not. So the read catch should wrap the error in a new Exception with the message "用户组对象在读取过程中出错:" plus the original message. It keeps the original as the inner exception, in the same style the employee class is moving to for its read and delete paths. The constructor and the save-side catch can simply rethrow. Adding context there would only stack a second wrapper on top of the one the read path already adds.

Persisting the two fields means extending the INSERT with IsUse and Remark and the matching @IsUse and @Remark parameters. The UPDATE's SET clause gets IsUse=@IsUse and Remark=@Remark. Remark is null-coalesced to "" like the other strings. RegistDate stays out of the UPDATE, as it is today, so editing a group never moves its registration date. I still need to look at the insert and update methods' own catch blocks. If CreateNewObj still swallows its errors, a duplicate insert will not surface even once the outer save rethrows. In the employee class, the flag that marks an object as already inserted now flips only after a successful insert, and the group's save flow probably needs the same ordering check.

On edge cases: a missing group ID simply gives no rows, so nothing throws and the fields stay empty. Deleting and re-reading a group should still produce an empty GroupName. The change in behaviour is that genuine faults, such as a broken connection or a duplicate key, now escape. Any callers that relied on the silence need checking.

A test should create a group with GroupIsUse set to true and a remark, save it, and read it back with both values intact. It should then flip GroupIsUse to false, change the remark, save, and confirm the update sticks. It should also build a second new group before the first is saved, so both get the same generated ID, and assert that saving the second throws. The existing checks should keep passing: registration date equals today, the next-ID increment works, the collection lookup finds the group, and a deleted group reads back with an empty name.